Tidy up small redundancies in the workstation code. The JSON config parser declares its match variable on one line and assigns it on the next. The same pattern of one-use temporaries appears elsewhere. Readers have to trace extra names for no benefit. Behaviour must stay exactly the same.

The config parser builds an AppConfig and returns it early when the JSON is blank. Otherwise it declares a bare Match m and then assigns the serverUrl regex result to it on the next line. Later lookups such as customTitle reuse m. I can fold the declaration into the first assignment. The variable stays in scope for the reassignments that follow, and nothing reads m before that first Match call. The pattern, the Regex.Unescape and Trim handling, and the Success check all stay the same.

The same cleanup fits elsewhere. The hasNewer flag can go into the if. The vR and vL versions can go straight into the comparison, keeping the catch fallback. The user-agent can be appended with +=. The parsed Uri host can be added inline inside its try. None of this should change results. A parser test with and without serverUrl, plus an empty-string input, would confirm the output is unchanged.